Picking an earlier character in the character-select menu takes away characters the player has already bought. After unlocking, for example, the fourth character, choosing the second one and pressing play drops the saved unlock progress back down, so the later characters show as locked again even though their coins were spent. The unlock progress should only ever go up. Selecting or playing a character the player already owns must not lower what they have unlocked, while buying a new character should still record it as unlocked. Players should never lose a purchase just by switching characters.

In the character-select handler in Menu_Vallavex, each character branch does three things when confirmed. If playOrBuy's texture is buyTexture, it subtracts that character's price from GameEnums.Coins; the prices run from 10000 up to 500000. Then, whether or not this was a purchase, it writes a fixed number into GameEnums.TotalUnlockedChars: 1 for the Player2 branch, 2 for Player3, and so on up to 7. It then sets characterSelTween.charSelected.

That unconditional write is the cause. TotalUnlockedChars works as a high-water mark of how far the player has unlocked. Overwriting it with the index of whichever character is confirmed means that confirming an earlier, already owned character rewrites the mark to that lower index. Anything that reads the count to decide what is locked will then re-lock the characters above it. The coins for those characters are already gone, so the player loses real progress.

The smallest fix that keeps the stored meaning is to never let the value drop. In every branch I write Mathf.Max of the current PlayerPrefs.GetInt(GameEnums.TotalUnlockedChars) and that branch's index. Buying a new, higher character still raises the count as before, and re-selecting a lower one leaves it alone. I also considered moving the write inside the buyTexture check so it happens only on purchase. That would fix the common case, but it makes unlocking depend on which texture happens to be showing, and I would rather the stored count could not go down however the branch is reached. Storing a separate owned flag per character is more precise, but other code probably treats TotalUnlockedChars as a single count, so that change would spread well beyond this handler.

Edge cases: on a fresh save the key is missing, GetInt returns 0, and the max gives the branch's own index, which matches the old behaviour. If the player jumps straight to a higher character, the count lands on that index, the same as before. The coin deduction is untouched, so a purchase still costs exactly what it did. The change only governs whether the count can go down. I'm not changing what the branches select. The last branch sets charSelected to "Player7", the same value as the branch before it, and I'll leave that as it is here.

Everything else stays put. The conditions that choose each branch, the tween and the texture swaps are unchanged. I should still check the code that reads TotalUnlockedChars to decide between play and buy textures, to confirm it treats the value as a count where higher means more unlocked. If it compares for equality anywhere, the new behaviour would need a matching change there.

A test should pin down that the count is monotonic. Using the host program's moves against a prefs file seeded with enough coins, buy the second and third characters, then go back, select the first of them and play. TotalUnlockedChars must still read 2, and Coins must not drop a second time. A second case should start from an empty prefs file, buy the first paid character, and confirm the count becomes 1, so the fresh-save path matches the old behaviour. A third should buy a higher character after a lower one and check that the count rises to the new index.